The barcode object in the graph-paper designer still sizes its per-kind barcode-size table by the old name of the barcode-kind count in the shared enum. Related code across the project is being moved onto the current enum member names, and this class has to follow so the project builds again. The result must behave exactly as before: one size slot per barcode kind, every slot compared, hashed, copied and saved, and older files still loading the right number of slots for their version.

This class keeps an array of RObjBarcodeSize with one entry per barcode kind. Its length comes from the sentinel at the end of REnum.EnumBarcodes, currently written as Max. The same sentinel bounds every loop over that array: the constructor fills each slot with defaults, Equals compares every slot, GetHashCode folds every slot in, the copy routine pushes each slot through SetBarcodeSize, and SaveData writes one nested entry per slot. LoadData also works out how many slots an older file holds: 11 for "1.00" and "1.01", and the sentinel minus 3, 2 or 1 for versions below "3.00", "6.00" and "7.00".

The need comes from the enum side. The code I am bringing into line with this class already uses REnum.EnumQROption in place of the nested RObjQR.EnumQRType, DirectData in place of Direct, and Down and the *Resize names for the mouse states. The barcode-kind count now goes by MAXLENGTH, so every reference to EnumBarcodes.Max in this class has to use that name. Nothing else in the class needs to change.

I could add an alias in the enum that gives Max the same value, or put a literal count in this class. I do neither. An alias keeps two names for one sentinel, and any code that walks the enum values would meet a duplicate entry. A literal would break the link between the table size and the number of kinds, so adding a kind would quietly leave a slot out of Equals, the hash and the save. One name used everywhere is the simpler result.

The detail that matters most is in LoadData. The version offsets are counted back from the sentinel, so they only stay correct if MAXLENGTH has the same value the old Max had and still sits right after the last real kind. I still need to check that in the enum's definition. If a member was added or moved while the names were being changed, the minus 1, 2 and 3 counts would read the wrong number of nested lists from older files, and every field after them would be misaligned. The hard-coded 11 for 1.00 and 1.01 does not depend on the sentinel. Slots past the count an older file supplies keep the defaults the constructor set, and that only holds if the constructor loop uses the same bound as the array.

Beyond this file, I need to search the whole project for any remaining EnumBarcodes.Max. Places that size or walk barcode tables, such as the GetBarcodeSize and SetBarcodeSize callers, dialogs that list the kinds, and the print path, would probably fail to build or fall out of step. The comment in LoadData describes the counts as "Max minus" in prose. It still reads correctly and needs no code change.

A test should pin down that the size array length equals the enum count, and that a save followed by a load round-trips every slot. Two otherwise identical barcodes that differ only in an unused slot must compare unequal, and a copy must carry every slot across. Loading data marked "1.00" should consume exactly 11 slot entries, and "5.10" should consume the count minus 2. In both cases the remaining slots must keep their defaults and the fields after the sizes, starting with the caption font family, must still read correctly.